A pending top-up trade saved by InsertTrade is recorded with no owner. Its userid falls back to the column default and is never the signed-in player. The record should carry the current player's id, so each pending trade can be traced back to the account that started it.

InsertTrade builds an insert into temptrade that names only tradenum and goodsid. Both are escaped with EscapeSql, which doubles quotes. userid and isdone are left to the column defaults. That means the stored trade does not say which player it belongs to, and anything that later matches trade codes to players has nothing to go on. The fix is to put userid in the column list and take its value from DataUserInfo.GetUserId(), the same source the rest of the user data probably uses. I would rather not add a parameter to InsertTrade, because every caller would then have to change.

The id goes in unquoted. That is fine if GetUserId returns a number, but its return type still needs a look. isdone stays on its default, and the escaping of trade and goodsid stays as it is. I also need to check what GetUserId gives when no one is signed in. A test should insert a trade whose code contains a quote and check that the row keeps the signed-in player's id and the literal code.